The business facade code has collected naming problems that make it hard to read and easy to get wrong. The transaction-type switch compares against bare strings like "RT" and "ST" even though named constants for those codes exist. The constant for the production-issue type is misspelled, and so is the public method that returns short materials ("Lake" where "Lack" is meant). Output parameters are named with cryptic abbreviations. I want these names corrected and the magic strings gone, with no change in behaviour, so the codebase reads correctly and the type codes live in one place.

The method that resolves a transaction reference switches on transType using the literals "RT", "ST", "OT" and "RE". MaterialTransType already defines RECEIVETICKET, the misspelled INSTRUCIONTTICKET, RETURNTICKET and OVERTAKE with exactly those values. So the switch and the classes that write transaction history, one of which sets TransType = "RE" directly, keep their own copies of each code. Any change to a code would have to be tracked down in every place it is repeated.

Because the constants are `const string`, I can use them directly as case labels. The values stay the same, so the cases match exactly as before. I'm also renaming INSTRUCIONTTICKET to INSTRUCTIONTICKET, and every use has to follow: the hashtable setup, GetMaterialTransType, the instruction-ticket history writer, and the new case label. The OverTake branch has a stray `result = "";;`, which I'll reduce to a single semicolon. While I'm in MaterialTransType, the dc0/dc column variables can become code/name. That rename is purely local.

GetLakeMateriel is public, so renaming it to GetLackMateriel breaks its callers. The inventory test and the materiel web control both call it and must be updated in the same step. Other callers across the solution, including any pages, still need a search. I'm not leaving an alias under the old name, because a second misspelled entry point is the thing I'm trying to remove. In GetRTQuantity, Q and AQ become quantity and actualQuantity. C# `out` arguments passed by position do not depend on parameter names, so existing callers that pass them positionally are unaffected. The defaulting logic stays the same: each value starts at "0", is read from the first row if there is one, and falls back to "0" if empty.

Nearby facade code gets the same kind of cleanup. Some ids[i].ToString() calls become ids[i], which only works if those arrays are already string arrays, so I'll check that. getBOMName becomes GetBOMName and CheckUserlIsUnique becomes CheckUserIsUnique, so their callers need updating too. The tmp/tmptmp variables in the serial number builder get descriptive names.

For tests, the existing GetLackMateriel test should still return one row with Code "OH1" and CompleteQuantity 4. It would also be worth pinning down that each MaterialTransType code still resolves in the reference lookup, that the type table still lists "ST" with its name, and that GetRTQuantity still returns "0" when there are no lines.